The cash-close denomination saves no longer build against the current denomination DTO. `DenominatioType` is probably now a single-character value type rather than a string, so the null-coalescing binding of that field does not compile. Saving denomination lines must work again, with the type code stored as text as before, or cash closing is blocked.

Both places in `CashCloseDAL` that write denomination rows bind `DenominatioType` with `If(item.DenominatioType, "")`. One is the plain insert. The other is the insert that also takes `cmcSlno`. The binary `If` only accepts a nullable or reference first operand, and I take the property to be a `Char` now. That matches similar fields such as `Gender` and `PTC_CONFIRM` being bound with `CStr` elsewhere. So the coalesce is invalid, and there is nothing to coalesce anyway. `CStr` gives the one-character string the column expects, and it reads the same way as those other DALs. I am not making the property nullable, because that would ripple into every caller that sets it.

One edge case needs care. An unset `Char` converts to a string holding `ChrW(0)`, not an empty string. If any caller leaves the type blank, that value would reach the database, so callers still need a look. Both inserts must change together. A test should save denomination lines through each path and check that the stored type matches the character set on the DTO.